The Job38 test of the master-data viewers opens the character and weapon viewers from the Option screen. It never enters the CharaChecker viewer's own scene, so its arrow buttons go untested. It also registers the bundle models by hand, even though the scene already does that. The test should cover browsing with the arrows in that scene.

Right now Job38_MasterDataViewersShowEachCharacterAndWeapon calls ToOption() and then GameScenes.RegisterModels(). I take it the Option scene already registers the models the bundles hold, so the extra call is redundant. It may also hide a case where the scene fails to register them. I'll drop the call and leave a note on ToOption() saying the scene does it. If the assertion that _inputID reads "7015" still holds afterwards, that confirms the scene's registration is enough.

The bigger gap is that CharaChecker is only exercised as a host inside Option. Its own scene, reached through SequenceManager.ChangeSequence("CharaChecker"), has arrow buttons that nothing presses. After the weapon checker's SelectBack settles on Option, I'll change to that scene and settle. Then I'll send SelectArrow with "Button_R" and assert the new CharaChecker instance's _inputID reads "1001". Last, I'll send SelectBack and settle on Option before BackToMap(), so the test still ends in the same state.